The UI test suite has two ways of reaching into a window's private members. The shared test helper only looks up fields, so this test class keeps its own private lookup that also finds properties. Several other test classes likewise each carry a copy of the same "open a saved report and show its first page" routine. The duplicates can drift apart, and the shared helper is weaker than the local one. I want one shared member lookup, covering both fields and properties, used throughout these tests, with the per-class copies gone and every test behaving as it does now.

This class defines a private Get(owner, name) that walks from the owner's runtime type up through BaseType. At each level it asks for a field and then a property, both with Instance, Public, NonPublic and DeclaredOnly. It returns the first match and otherwise throws MissingMemberException. Get<T> just casts that result. The shared Ui.Field<T> walks the hierarchy too, but it only asks for fields, without DeclaredOnly, and throws MissingFieldException. Nearly every call here is Get<T>, and the untyped Get is used to step into an intermediate object such as "currentControl", "dataPanel" or "mappingPanel".

Switching to Ui.Field as it stands would quietly drop property support. Some of the names used here may well be properties rather than fields, for example "DataType" read off a combo box item, or "editor" and "currentControl". So the fix goes in the shared helper first. I give Ui.Field the same per-level field-then-property lookup with DeclaredOnly and the same MissingMemberException. After that this class's Get and Get<T> are redundant and can go. I keep DeclaredOnly rather than the shared helper's current flags. Without it, GetProperty on a type where a derived class hides a base property with the same name could probably throw an ambiguous-match error. With it, each level is checked on its own and the most derived member wins, just as the local Get did. The exception type does change for callers of the shared helper. MissingFieldException derives from MissingMemberException, so a catch on the base type still works, but any code that catches MissingFieldException specifically still needs a look.

In this class the untyped calls become Ui.Field<object>. A cast to object never fails, so those calls behave as before. The typed calls map one to one, and Click now goes through Ui.Field<Button>. The Fields helper stays local. It enumerates an object's own field values, which is a different job from looking up a member by name, and the FileDialog step still relies on it. Command, Choose, FillMySql, EditTable and Tree keep their shape and only swap the lookup.

The same cleanup covers the duplicated report-opening routine in the other test classes. I move it into the shared helper class: it opens the file, deletes it, takes the design surface and sets the current page to the first page. Two classes keep a thin local Open that passes their own WriteReport output along, and a third calls the shared routine directly. That third copy never set the current page. Its tests now start on the first page, which should change nothing for single-page reports, but is worth confirming when the suite runs.

On edge cases, a null member value still comes back as null for reference types, as before. A name that matches neither a field nor a property at any level still throws, now with the same exception type everywhere. A private field on a base class is still found, because the loop asks each base type in turn.

For testing, the existing UI tests are the main check. They touch many private names across wizards, choosers, editors and dialogs, so they should pass unchanged. A small direct test of the shared helper would be worthwhile. It should pin down that a private property is found, that a private field declared on a base class is found through a derived instance, and that an unknown name throws MissingMemberException.